When ListarDocumentosSolicitud is created with the one-argument constructor, ListarDocumentosSolicitudPorOrderId fails at once with a null reference error. Its internal logger is only set by the two-argument constructor, and the method logs before it does anything else. Callers that do not supply logging data cannot use this operation at all. The method should work the same with either constructor: build the request, call the service and return the reply. Logging should simply be skipped when no logger was given. Failures from the service call should still reach callers with their original message.

The private field DataLogInterno is set only by the two-argument constructor. With the one-argument constructor it stays null. ListarDocumentosSolicitudPorOrderId dereferences it on its third line, where it logs Ambiente.URL. That line sits before the try block, so the NullReferenceException goes straight to the caller before any request is built. The field's summary comment already admits this. If that first call were somehow passed, the next logging call inside the try would throw too. The catch block would then call DataLogInterno.SetDataLog again and throw a new null reference from inside the handler. The real failure would be hidden behind a logging error.

The fix I want is to make every logging call in this method conditional on the logger being present. The request building, the call to Ejecutar, the VerificarRespuestaBUS check and the rethrow in the catch should all stay as they are. The null-conditional operator fits this well. In C#, when the receiver of ?. is null, the whole invocation is skipped, including evaluation of its arguments. So DataLogInterno.objLogueo.Get(...) is never touched when the field is null. It is unclear whether objLogueo binds to an instance or a static member here, because the field and its type share a name. Either way the call is skipped, so I don't need to settle that question.

I considered other routes. One is giving the one-argument constructor a default or no-op DataLogInterno. But I would need to check how that type is built and whether a harmless instance exists; a half-configured logger might do more than nothing. Another is throwing from the one-argument constructor, which would break its existing callers rather than fix them. A third is wrapping the whole body in a single null check. That would force two copies of the logic, or ugly branching around each step. Guarding each call keeps the structure and the log order the same when a logger is present.

On edge cases, the field is not readonly, but nothing in this method reassigns it. A local copy to guard against a concurrent change seems unnecessary. In the catch block the guarded call matters most. With a null logger the handler now goes straight to throw new Exception(ex.Message, ex), so callers get the real message and inner exception. The Error-level log for a failed bus reply is skipped without a logger, and the document is still returned unchanged. That matches the existing comment about what happens to such replies.

Beyond these calls, the field's summary comment must change. It should say the method runs without writing log entries when the one-argument constructor is used, instead of saying it fails. Other methods in the class, if there are any, may use the field the same way and still need a look.

A test should build the class with the one-argument constructor and call ListarDocumentosSolicitudPorOrderId against a stubbed service. It should check that the reply document comes back. A second case should make Ejecutar throw. It should check that the caller gets an Exception with the same message and the original as InnerException, not a NullReferenceException. Whether Ejecutar can be overridden for this probably needs checking. A test with the two-argument constructor should confirm the same entries are still logged, including the Error-level entry when VerificarRespuestaBUS returns true.